Map generation crashes when a cell has both a front and a right neighbour already placed but no tile is allowed by both. The index into the empty candidate list throws. A failed run also leaves the map half-filled, and the next regeneration crashes while clearing it. Generation should complete in these cases, and a full map should be rebuilt afterwards.

Right now, in the branch where both FrontNodePos and RightNodePos are inside the map, I build Combatible from the front neighbour's FrontConnections.CombatibleNodes, filtered by what the right side allows. I then index it with Random.Range(0, array.Length). If the two lists don't overlap, Combatible is empty and the index throws, as the existing comment admits. The teardown loop has a similar weak spot. It calls table[x, y].DestroyNode() on every cell, assuming a complete map. After an aborted run, the unfilled cells are null, so clearing the old map probably throws before a new one can be generated.

When the intersection is empty, I fall back to the full front list rather than failing or retrying. That keeps one constraint honoured and always yields a tile, provided the front list itself is non-empty. If the front neighbour allows nothing, it should still throw, and I'm leaving that alone. For teardown, a null-conditional call skips the missing cells. A test should give every tile disjoint front and right lists and expect all 48 children. It should then empty the front list, expect the failure, restore the list, and expect a clean full rebuild over the partial map.